Registering a trial can crash the app instead of failing cleanly. An error raised while the trial registration command is being set up escapes the error handling that covers the rest of the step. Any failure there should go through that same handling, so trial users are not left with an unhandled exception.

In RegisterTrial, the SqlCommand holding the Registrations insert is built on SqlConn before the Try block opens. Only the later steps sit inside the Try: clearing and adding the @SN parameter (from GetHDSerialNumber and GetBIOSSerialNumber) and whatever runs after that. So an exception from creating the command, probably from how the shared connection is set up, goes straight past the handler. I'll move the declaration to the first line inside the Try and change nothing else. The SQL text, the parameter and the local's use stay the same, and the local is not used after the block. Wrapping the whole body in a second handler would also work, but it would duplicate the existing Catch, and I still need to check what that Catch returns.

Trial registrations store an empty ProductKey, so the About form's Substring slicing of GetLocalProductKey needs an empty-string guard alongside this. A test should make command setup fail and confirm that RegisterTrial goes through its Catch instead of throwing. A second test should open About with an empty key and check that it does not throw.